The insert and delete links on this form are crossed. Clicking the insert link runs the delete behaviour, and clicking the delete link runs the insert behaviour. The insert handler also always jumps the user to the second tab. Each link should do what its label says, and inserting should respect whichever tab the user is on.

In the designer wiring, linkLdel's LinkClicked is hooked to LinkLIns_LinkClicked and linkLIns's is hooked to LinkLdel_LinkClicked, so the two handlers are swapped. I am fixing the subscriptions so each label points to its matching handler. I am not swapping the method bodies: that would leave the names lying, and each handler's name already says which action it is meant to perform.

There is a second problem inside LinkLIns_LinkClicked. Its first statement forces tabControl1.SelectedIndex to 1, and the code right after checks whether SelectedIndex equals 0. That check can never be true, so the tab-0 path is dead and inserts always target the second tab's data. That line probably got in while someone was chasing the crossed wiring. Removing it lets the existing branch choose the row source from the tab the user actually has open. A manual check should confirm three things: insert works from tab 0 and tab 1, insert leaves the selected tab unchanged, and delete runs only from the delete link. LinkLdel_LinkClicked itself still needs a look, in case it has a similar tab assumption.